The resource management code that queries, inserts, locks, unlocks, deletes and looks up owners of resources still describes its parameters with the old `DataType` names, `dtBINARY` and `dtINT`. The database providers now work from one shared set of type names, so this code is out of step with them. It also declares the high and low halves of the resource id as binary, although they are 64-bit integers. Elsewhere the same kind of id halves are bound as 64-bit integers. Every resource operation should describe its owner and id parameters with the shared type names, so the id columns are matched as integers on every supported database.

Each resource operation builds a `ParamDescriptorCollection` by hand. That covers the lookup by `ResourceIdHigh`/`ResourceIdLow`, the insert, the owner-guarded delete, the lock, the unlock and the scalar owner query. In every one of them, `m_resourceId.High` and `m_resourceId.Low` go in as `DataType.dtBINARY` with size 8. In the delete, lock and unlock, `m_nOwner` goes in as `DataType.dtINT` with size 4. These are the only places in this file that name the enum.

The providers are moving to a single vocabulary for `DataType`. The Oracle provider now maps `Int` to `OracleType.Int32` and `Long` to `OracleType.Number`. It uses `AnsiString`/`UnicodeString` for strings, and `GetParamType` maps the type name "long" to `DataType.Long`. The SQL Server provider's GUID batch binds `guid.High` and `guid.Low` as `DataType.Long` with size 8. The `dt`-prefixed names are not part of that vocabulary. Once the old members go away, this file probably stops compiling. Even if they survive, a binary declaration for what is a pair of 64-bit integers hands the provider the wrong type, and a comparison against an integer column may not match as intended.

I could look for a binary-ish member in the new set and keep the binary declaration, but that only preserves the mismatch. The id halves are the same kind of value the SQL Server provider already binds as `Long`. Treating them the same way here keeps resource ids and GUID halves consistent across the codebase. So I use `DataType.Long` for both halves and `DataType.Int` for the owner. The sizes of 8 and 4, the parameter names and the SQL text stay as they are. The row-count rules stay too: zero or several rows count as a failed insert, and unlock succeeds only when `nCount == 1`. The owner lookup keeps returning false with `nOwnerId` left at -1 when there is no row or no owner.

The main edge case is the range of the halves. If `High` or `Low` can be negative, a signed 64-bit type carries them exactly, and Oracle's `Number` can hold them. I still need to check how the SQL Server and Access providers turn `DataType.Long` into their native parameter types. The Access hunks shown only touch string and memo mappings, so I can't tell from them that `Long` reaches a 64-bit integer there. I also need to check that `Int` becomes a 4-byte integer in each provider.

Other users of the old names across the project need the same rename, since the enum is shared. That covers any remaining `dtINT`, `dtBINARY`, `Int64`, `Int32`, `String` or `Cursor` references. Whichever provider supports Access for these resource tables also needs a look to confirm it accepts these types.

A test should create a resource, lock it for an owner, check the owner lookup, unlock it and delete it. It should use an id whose halves include a large value and a negative value. Each step should hit exactly one row, so the insert and unlock report success and the lookup returns the stored owner. A second test should check that the command built for these queries carries integer parameters for the id halves and the owner, not binary ones.